The pipeline editing calls on GSOFeatureToolkit (CancelPipelineJoint, DecjointPipeline and ButtjointPipeline) do not yet work on geometries in the test-backed engine, so code that cleans up pipe networks cannot be exercised or trusted. They should work on 3D polylines: cancelling joints and decomposing a pipeline report success, decomposing splits a line into separate parts, and butt-jointing snaps a nearby end of another pipe onto this one when it lies within the given tolerance, returning how many joints were made. Anything that is not a usable pipeline must be refused quietly without modifying the inputs.

Geometries in this test setup are managed wrappers around handles created through NativeObjects, and a polyline's vertices sit in a PartsState as a list of parts. The three pipeline calls on GSOFeatureToolkit probably do not touch that state in any meaningful way yet, so I need to give each of them defined behaviour over PartsState and pin it down with tests. I will write a small helper that builds a single-part geometry of a chosen GeometryType from a flat list of x,y pairs, with z fixed at zero, so each case stays to one line.

For DecjointPipeline the visible outcome is the part count. A three-vertex polyline decomposed with arguments of 0.5 and 0.5 should come back as two parts, and the call should report true. A single-point polyline has no segment to split and should return false, as should null. CancelPipelineJoint has little observable effect here, so I only need it to return true for a real polyline and false for a polygon or null. I will not guess at what its two boolean flags mean beyond what the results require.

ButtjointPipeline is the interesting one. It returns an int, which I read as the number of joints made. Given the polyline ending at (3,0) and another line whose last vertex is (3.05,0), a tolerance of 0.01 must produce zero and leave things alone, while 0.1 must produce one and move that vertex to exactly x = 3. Comparing distance to tolerance is what separates those two cases. There is also a case with both flags true, a line running from (0,0) to (0,1) and a second line starting at (0.0001,0), with a large tolerance of 12, which must yield exactly one joint rather than two. Although the far ends are also within reach, the near pair should be the one matched, and each pair of pipes should produce at most one butt joint. What the two flags control exactly is still unclear to me; I will make sure the implementation satisfies these cases and check how the real API documents them.

Rejection paths matter as much. A polygon passed as the other pipe, a null other, or a source geometry that has already been disposed must all return zero without throwing. The disposed case needs the handle check done before any state lookup, because the wrapper's handle is no longer valid. After those failed calls the untouched line must still have one part, so a refusal must not mutate anything.

The tests should therefore cover the part count after decomposition, the tolerance boundary for the butt joint, the exact snapped coordinate read back through NativeObjects.Get on the PartsState, the single joint in the nearly touching case, and every refusal returning false or zero with the inputs unchanged. I need the System.Collections.Generic import for building the point lists.